Properties marked with LtPropertySpec, such as the isoline analysis's range type and transport mode, should show their own localized name and description in the property grid. Once LtPropertySpec is treated like an LTProperty, the grid would otherwise lose those labels. Nothing is wanted to change for ordinary LTProperty attributes.

The descriptor's DisplayName and Description getters fetch the LTPropertyAttribute through GetLtProperty. They use the base descriptor's values only when no attribute is present; otherwise they return GetUserDisplayName or GetUserDisplayDescription for ComponentType. LtPropertySpecAttribute is becoming a subclass of LTPropertyAttribute so that these properties join the grid with an Order. It has no name or description of its own, so those calls probably return null, and the grid would show an empty label where the LocalizedDisplayName text belongs.

I add a second condition to each getter: when the attribute's user name or description is null, fall back to basePropertyDescriptor. I could special-case the LtPropertySpec type instead, but checking for null also covers any LTProperty that simply has no text. An LTProperty that does carry text behaves as before. A test should check that a property marked LtPropertySpec with LocalizedDisplayName gets that localized name and description, and that a normal LTProperty keeps its own text.